In SetMusicTrack, the local that holds the music track's position is named `option`. That name says nothing about what it is and reads like a menu choice. Give it a name that says it is a track index, so the method is easier to follow. Behaviour stays the same.

SetMusicTrack casts the E.MusicList enum to an int and stores it in a local named `option`. That value is used four ways. It is asserted to be within Game.Data.music.musicData's length. It indexes musicData to get the MusicDef. It is compared with and then assigned to currentTrackIndex. It picks the clip from musicTracks. The name `option` hides the fact that it is the same kind of value as currentTrackIndex, so I rename it `trackIndex` to match that field. A longer name such as musicTrackIndex would be redundant inside SoundManager.

This is a pure rename within one method. Every use of the local has to change together, and none of it leaves the method. The assert bounds, the early skip when the index equals currentTrackIndex, and the loop and Play handling all stay as they are. No new test is needed beyond checking that it compiles and that choosing a new track still switches the clip while choosing the current one does nothing.